Separate instances of the multi-dictionary store interfere with each other. Creating a second store with a different size changes how an existing store spreads and finds its keys. Clear and Remove can also race with other threads using the same store, leaving the item count out of step with the contents. Each store should stay independent and consistent under concurrent use.

The number of inner dictionaries, g_iNoOfDicts, is declared static, so every store shares one value. Whichever store is built last sets it for all of them, and an older store then routes keys with the wrong count. Because m_DictArrList is per instance anyway, I am making g_iNoOfDicts an instance field. Any code that reads it through the class name instead of an instance will need a look, probably in the enumerator or constructors. I do not want a constructor argument threaded through every call, because the field already sits next to the array it describes.

Clear and Remove change m_SysIEnum and m_iTotalCount without taking lockObject, while other operations probably do take it. I am putting both steps of each method inside the same lock. That way the count changes together with the removal, and a separate atomic decrement would not give that. Remove still lowers the count only when the key was found and the count is above zero. A test should build another store in the middle of use and check that the first store's Count and lookups are unchanged. It should also check that a lookup of a missing key writes no log lines.